In the blast damage code, some local names don't say what they hold. `gap0` is the hit gap converted to ticks, and `rx2` counts the sample points on an animal that the blast reaches. Anyone reading or changing the damage and hit-gap rules has to decode these names first, and that makes mistakes in the falloff or gap checks more likely. The names should describe their meaning. Behaviour must stay exactly the same: the same damage, the same gap timing and the same reach fraction.

In the player branch, the code turns `Defs.World.HitGap` from milliseconds into ticks. It rounds up, gives at least 1 when the gap is positive, and gives 0 when `HitGap` is 0 or less. The result goes into `gap0`. That value is then used to decide `gapped`, which checks that `StruckAt` is nonzero and that `this.Tick - t.StruckAt` is below the gap. In the animal branch, the code walks three nested loops over four corners and three heights, which makes twelve probes. It counts the probes where `Reaches` succeeds in `rx2` and divides by `total` to scale the distance falloff. Neither suffix means anything. The "0" and "2" look like leftovers from avoiding a name clash, but nothing in scope holds a plain `gap` or `rx` that they would clash with.

I'll rename `gap0` to `gap` and `rx2` to `reaching`. `reaching` reads naturally next to `total` in the fraction. I'm keeping the statements and their order as they are. The arithmetic, the `(uint)` cast in the comparison, and the `frac <= 0` early exit all stay unchanged, so this is a pure rename. A helper for the tick conversion is tempting, but it would widen the change beyond making the names readable. The same cleanup is happening in nearby code, for example `feet2`, `we`/`after2` and `free2`, so the style stays consistent.

The thing to watch is that each new name doesn't shadow or collide with another local or field in the same method. I still need to check that no `gap` or `reaching` already exists in that scope. The compiler would catch a duplicate local, but not a field that the new name quietly hides. Existing tests should pass unchanged. If any are missing, I'd pin down that a second hit inside the gap deals no damage, that a `HitGap` of 0 disables the gap, and that a partly shielded animal gets damage scaled by the fraction of probes that are reached.